When the device registration reply has no settings object, the multi-hub project library fails to come up and its hubs are not listed. A reply without settings should still show the hub list, with the library button keeping its usual default.

Building HubLibraryData reads respModel.settings.showProjectLibraryButton directly. A reply that omits settings therefore throws a null reference before successCallback runs, so the library never gets its data. The existing comment already notes this. A few lines further down, hubSetting is built with respModel.settings?.CreateHubSettingModel(), which handles a missing settings object without trouble. So the fault is only this one unguarded read.

The smallest fix is to read the field with a null-conditional. That passes null to AppUtility.ParseStringToEnum, and since that call already takes a fallback of ShowLibraryButtonCondition.always, a missing settings object should end up at that default. I still need to confirm that ParseStringToEnum handles a null string by returning the fallback rather than throwing. I am not adding a separate branch for the missing case, because ParseStringToEnum already applies the default. The comment needs rewording to say the button keeps its default. A test should start the app with multi-hub enabled and a device reply stripped of settings, open the project library scene, and wait until a hub item appears.